When the last two monsters of a "defeat all enemies" mission die within a moment of each other, the mission finishes twice and the victory gold is granted twice. Finishing must happen exactly once, however the final kills are timed, so players are not over-rewarded.

At present, Increase_Dark_Aura in Mission_Defeat_All_Enemy_Script starts a Finish_Mission coroutine on every kill. That coroutine waits and then checks Cur_Dark_Aura against the target with >=. If two kills land inside that wait, both coroutines find the target met and both call Void_Finish_Mission, so the finish logic runs twice. The clean fix is to start the finish check only from the kill that makes Cur_Dark_Aura equal Max_Dark_Aura. Tightening the >= alone would not help, because both pending checks read the counter after it has reached the target. Adding a "finished" flag would also work, but gating at the source keeps later kills from scheduling anything at all. The doc comment on Increase_Dark_Aura needs rewriting to describe this.

The test enters mission 2 and kills Enemy_1 through Enemy_9 with 0.7-second gaps, except for a 0.2-second gap after the eighth. That makes the last two deaths fall within one finish wait. It then waits 3.5 seconds. It asserts that PlayerData_Gold equals 10 plus the Got_Gold_Text amount, which proves the reward was paid only once. The starting balance of 10 is probably set by the InMission setup, and that still needs a look.